Local dialog variables in the form code are named `Dlg`, with a capital letter. The rest of the code base uses lower camel case for locals, and a capitalized local is easy to mistake for a type or property. The export handler and the photo-load handler should follow the usual local naming. Nothing the user sees should change: the same dialogs, filters, titles and messages.

In `toolExport_Click` the code builds a `SaveFileDialog` in a local called `Dlg`. It sets the extension, default file name, filter, initial directory and title, and returns if the user cancels or `FileName` is null. It then passes `Dlg.FileName` together with `_Components.ToList()` to `ClassExcel.ExportComps`. The photo loader's `btnLoad_Click` does the same thing with an `OpenFileDialog` named `Dlg`. The only problem is the PascalCase local name. It clashes with the usual convention and reads like a type.

I rename the local to `dlg` in both handlers and update every use of it: the property assignments, the `ShowDialog` check, the null check and the `FileName` reads. I considered using a `using` block or an object initializer at the same time, but that would change disposal or structure. This edit should stay a pure rename, so reviewers can check it at a glance. Neither method has another identifier called `dlg`, so no name collides. Behaviour is unchanged, and a test has nothing new to pin down. A build plus a manual check that export still saves and a photo still loads is enough. It may be worth searching the project for other locals named `Dlg` so the convention is applied consistently.